The LA-GIA/ICMS test for the G420 record checks only the split of credits between VL_01 (own ICMS) and VL_02 (ICMS-ST). It does not check how the same ICMS and ICMS-ST summary data reaches the 8560 and 8565 records. Coverage is wanted to guard two rules. The 8560 total of credits (VL_08) must count only the own-ICMS credit, not the ST credit. The 8565 record must emit one line per adjustment code, carrying the sum of that code's values. This keeps the LA-GIA output from regressing.

The existing test builds a `StoreSefEmMemoria` with `ResumosInformacoesConsolidadas` content, sets 1000 as the own-ICMS credit and 150 as the ICMS-ST credit, and asserts that G420 fields 2 and 3 carry "1000,00" and "150,00". The same file produced by `SefFileFactory` also contains 8560 and 8565 records, which draw on those summaries and on `AjusteApuracaoIcms`. Nothing pins their behaviour down yet. The two risks are that the ST credit leaks into the 8560 credit total, and that repeated adjustment codes come out as duplicate lines instead of being aggregated.

I would rather extend this test than write a new one, because the setup is the same and the point is the same: own ICMS and ICMS-ST stay separate. I keep the output of `Gerar` in a local so I can query it several times. I add three `AjusteApuracaoMovimento` entries: two under code "101" (30 and 20) and one under "205" (7). Then 8565 must produce exactly "|8565|101|50,00|" and "|8565|205|7,00|", in that order. That checks both the per-code grouping and the formatting. For 8560, I assert that split index 6 holds "1000,00", not 1150. I am assuming index 6 is VL_08 in that layout. I still need to confirm the field position against the generator before relying on it.

If the generator does not aggregate, or it includes ST in the total, this test will fail and the production code will need fixing. Either way, the summary comment gets expanded to describe both new expectations.